The UI tree dump lists screens, texts, fields and controls, but not images. This makes it impossible to read partial fills such as progress bars, timers or health bars from the dump. Active images should appear in the tree, with their fill amount when it is not full.

ShowTree walks the hierarchy depth first. For each GameObject it checks for known components such as Toggle and Slider, and prints a line with the screen indent, a type label and the path, but only if the component isActiveAndEnabled. Image has no such check, so filled images never show up. I'll add an Image check next to the others, after Toggle and before Slider. It will print "image  " padded to seven characters so it lines up with "toggle ", and I'll update the header comment.

Image sits behind almost every button and panel, so printing every fillAmount would be noise. I'll add " fill=" only when fillAmount is below 1f, formatted "0.##" with InvariantCulture so the decimal point does not depend on locale. I still need to confirm that System.Globalization is imported. A test should pin down four cases. An active image at 0.5 prints fill=0.5. A full image prints the bare line. A disabled image prints nothing. Formatting stays invariant under a comma-decimal culture.